The ping indicator widget uses cryptic, misleading names: fields called Colo and Temp, and a parameter called Pig in RecievePing. Anyone reading or maintaining the UI has to decode them. The names should plainly describe what they hold, the indicator's tint, its icon texture and the ping time in milliseconds. Behaviour must stay exactly the same.

The Ping class holds a texture loaded from ContentController.Textures["ping_icon"] in a field named Temp, which reads like a throwaway. It holds its tint in Colo. RecievePing takes an int named Pig and picks a colour from it: red above 180, orange from 81 to 180, green from 0 to 80. A negative value matches no branch and leaves the colour unchanged. Render draws the texture at AbsX/AbsY at its own width and height with that tint. I'm renaming to Icon, PingColor and PingTime. This is part of a wider cleanup of the same kind of names in the scoreboard, text entry and background cloud code.

I'll keep the thresholds, the negative-value fall-through and the RecievePing spelling as they are. Renaming the public method would break callers, and this work is names only. The fields are private and the parameter name only matters if a caller uses named arguments, which probably none do, but a build will confirm it. A useful test feeds 181, 180, 81, 80, 0 and -1 and checks that each colour is the same as before.